The interaction steps store the widget they add for their step under an unclear field name, `pfy`, and at least one step uses `_widget` instead. Every step should refer to its interaction widget by one clear, consistent name, so the code is easier to read and maintain.

Today, in InitWidget, this step calls AddWidget<Interaction_0x5915_Widget>(_interactionTrans) and assigns the result to `pfy`. It then casts that to reach Sunset and RhythmSunset for the sun and cloud controls. InitPageItem later passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. The name says nothing about what the field holds. Since sibling steps like 0x53cc use `_widget` for the same role, the naming has probably drifted across the step classes.

I'm going to rename every use to `_interactionWidget` rather than add a local alias per class, because the field is probably declared once on the shared base. That means the base declaration has to change too, along with every derived step, both the ones I have open and the rest. Behaviour shouldn't change at all: the same widget is created, cast, and read for PageItems. The compiler will catch any reference I miss, and a quick run of each step should confirm its page items are still reported.